When an agent is already dead at spawn it is added to Dead but not to Count. Dead then never matches Count, so a fight that includes such an agent never finishes. Count should mean every agent spawned, dead or alive, so completion fires reliably.

Right now OnSpawn adds every agent to agents. A living agent goes into alives and bumps count. A dead one only bumps dead. The completion check elsewhere tests sentinels.Dead == sentinels.Count or scourges.Dead == scourges.Count. An agent that spawns dead therefore pushes Dead one above anything Count can reach, probably once the others die too, and the equality never holds. A side made entirely of dead spawns ends with Count at zero and Dead above zero, so that side never completes either. In OnDead the local count shadows the field, so the field is never lowered. That fits a "spawned" meaning, which makes it the cleaner definition.

I could loosen the check to >= instead. I prefer fixing the counter, because an exact Count is easier to reason about. The dead branch should increment both count and dead. The same pattern sits in several sibling classes, and each needs the same fix, along with the comments that describe Count as living-only. A test should spawn one dead agent plus some living ones, kill the living ones, and assert that completion fires. It should also check that a side spawned entirely dead ends with Dead equal to Count.